The add-to-cart pages are not tested for bad discount input. If someone types a discount that is not a number, the page should show its discount error and put nothing in the cart. If someone enters an out-of-range discount and then clears the field, the item should be added with no discount, under the right family and subfamily, and no crash log should be written. Every page should be covered, because a regression here would store bad carts or crash quietly.

The test helper AddToCart always types "5" into xDiscount, so every existing cart test only uses a valid discount. Invalid input is never exercised: not text like "5a", and not the case where a discount is first set out of range and then emptied. The validation path, meaning errorDiscountLabel becoming visible and the save being blocked, has no coverage. The clear-after-error path can also fail. The field might keep a stale error from "150", or an empty entry might fail to parse and log a crash. I add an optional discount parameter to AddToCart with a default of "5", so existing callers stay the same. I do that rather than copy the tap-and-type sequence into the new test.

The new theory uses the existing Pages member data, so it runs for every page/model pair with the same Open and Narrow setup. It should check three things. After "5a", the error label is visible and the Cart table is empty. After typing "150", clearing the field and tapping btnokayAddtoCart again, exactly one Cart row exists with the expected Family and SubFamily. That row's DiscountPercentage, with null treated as 0, equals 0.0. No AppCrashLogTrackingApi.json should appear in the API data folder. I compare a tuple so a mismatch shows all three fields at once. I accept either null or zero because I am not sure how the page stores an empty discount.